The simulated player run has gaps on the home screen. The diamond count the test expects is 0, though the player should hold 30. Nothing yet checks that the promotion and banner flows lead anywhere. Tapping a promotion's detail should send its no-remind request and then open the promotion's scene (Shop). Closing the home banner carousel, reopening it from its icon and tapping an item should tell the server each step, without fetching the banner list a second time, and should land in Shop. This matters because these are the main routes players take out of the home screen.

The player decides whether a serialized field was edited with the Edited check. Today that check treats every list-typed field as edited whatever value is recorded for it. It also treats a component field as edited whenever the value is any Type at all, even one that cannot fit the field. That is too broad. Fields that were never really set probably get marked, which could override what the scene or the server supplies. That is probably why the home screen shows 0 diamonds rather than 30, and why the promotion and banner items may not be wired to their scene. The narrower rule counts a list field as edited only when the value is an int. A component field counts only when the recorded Type is assignable to the field's own type.

I prefer fixing this general rule over special-casing the diamond label or the banner view. The same over-matching would hit any other list or component field. Patching single screens would leave that in place. The edge cases are a component field given a Type from an unrelated hierarchy, which should now be ignored, and a list field paired with a non-int value. I still need to check what other callers of Edited expect, since narrowing it may change screens I am not testing here.

The tests should pin down the new expectations. The home summary should show "diamond: 30". In the detail flow, the "GET /promotion/noremind?id=11&is_checked=0" request should come before "GET /shop/home", and the screen should start with the Shop scene. In the banner flow, "GET /banner/close", "GET /banner/reopen" and "GET /shop/home" should appear in that order, with exactly one "GET /banner/list" request and a Shop scene at the end.